The lobby stage no longer builds against the current game packet ID enum and character-detail enum. Several requests it sends (load completed, tutorial scenario-battle info, item-shop popup info, country-code record) name packet IDs that do not line up with the request types they carry. The attendance check also refers to the detail enum in a way that does not resolve. The lobby should compile again, and each request should go out under the packet ID that belongs to its own request type, so the server handles load completion, the tutorial, the shop popup and country codes correctly.

Today the lobby sends four requests through SendPacket.SendObject, and each uses an enum member whose name does not follow the request class. GS_LOAD_COMPLETED_REQ goes out as PACKET_GS_LOAD_COMPLETED_REQ, and GS_COUNTRY_CODE_RECORD_REQ as PACKET_GS_COUNTRY_CODE_RECORD_REQ. GS_ITEMSHOP_POPUP_INFO_REQ-style data is sent under PACKET_GS_ITEMSHOP_POPUP_INFO_REQ. The tutorial's GS_QUEST_SCENARIOBATTLE_REQ, with m_nScenarioBattleUnique set to 99999999, is sent as PACKET_GS_LORD_OF_DARKNESS_AREA_SCENARIOBATTLE_REQ, which does not even name the same content. The attendance block reads kChar.GetCharDetail with an unqualified eCHAR_DETAIL.DAILY_ATTEND, while the line above it qualifies GAME.eCHAR_SUBDATA.

The same fix is being made in other screens: the alchemy NPC, the customer centre and the arena speed control all move to GS_-prefixed IDs that match their request class. So the enum in PROTOCOL.GAME.ID.eGAME_PACKET_ID probably names its members after the request types, and the old names either no longer exist or point at the wrong entry. The scenario-battle case matters most. Even if that old member still resolves, sending a quest scenario request under a different content's ID would send the tutorial's adventure-info query to the wrong handler.

I will give every call the enum member that matches the request class it carries: GS_LOAD_COMPLETED_REQ, GS_QUEST_SCENARIOBATTLE_REQ, GS_ITEMSHOP_ITEMPOPUP_INFO_REQ and GS_COUNTRY_CODE_RECORD_REQ. The shop one is not a plain prefix strip, so I still need to check it against the enum definition. For the detail enum I will write GAME.eCHAR_DETAIL, matching the qualified GAME.eCHAR_SUBDATA beside it. A using directive would also work, but this file may not import GAME and qualification keeps the change local. I will leave the calls' existing forms alone. Some pass the enum directly and some cast to int, so the overloads on SendObject probably accept both. The load-completed status, the tutorial flag ordering relative to InitLobbyBGM, and the attendance dialog rules (opens only when the detail is 0, types 1/3 versus 2) stay untouched.

Other senders across the project probably still use stale PACKET_-prefixed or oddly prefixed IDs and need the same pass. I also have to confirm that the server dispatches on these same numeric values, and that the matching ACK handlers are registered under the renamed IDs.

A test should check that the project compiles with the current enum. After that it should pin down, for each of the four requests, the numeric ID sent with it, and that this ID equals the entry named after the request type. It should also check the tutorial path in particular: the scenario-battle request must reach the quest handler and get an answer back. Finally, the attendance dialog should open as before for types 1 through 3 when the detail value is 0.